ManageRequest has no way to carry the inputs for several manage commands: MIFARECARD (reading or writing a card block), SESSIONKEYINJECTION (loading a session key under a master key), MACCALCULATION (MAC over custom data), VASSETMERCHANTPARAMETERS (Google Smart Tap merchant setup) and VASPUSHDATA (pushing Smart Tap services). Integrators cannot send these commands today. The request should expose the fields for each command, so the library sends them to the terminal in the order it expects. A new request should start with every new field empty and every grouped field already usable, without extra setup.

ManageRequest today is a flat bag of string fields, each with a getter and setter, ending at m_ShowInputText. The constructor sets EDCType to -1 and every string field to "". The packer builds each outgoing frame from a per-command list of member names. For this to work, the five commands need members on the request that those lists can name: A76 for the Mifare card, A82 for session key injection, A84 for MAC calculation, and A72 and A74 for the two VAS commands.

The Mifare and session-key inputs are plain scalars, so they become string fields like the rest: MifareCommand, BlockNo and BlockValue, then SessionKeyType, MasterKeySlot, KCV and SessionKey. The session-key list also names KeySlot, so I reuse the existing top-level member rather than adding a second one. The MAC and VAS inputs are different. The MAC input has its own Data, KeyType, WorkMode and KeySlot. If I flattened these into the request, the MAC's KeySlot would clash with the session key's KeySlot. The Smart Tap parameters are a long set of their own, and the push-service data probably holds repeated records. So I group them into member objects: CustomMACInfo, GoogleSmartTap and GoogleSmartTapPushService. The packer reaches them through dotted paths such as "CustomMACInfo.Data". Those three types probably live in their own files, and their property names need a look to be sure they match the paths exactly.

The constructor has to give the new strings "" and build each member object. The packer's value lookup already turns a null owner into "", so this is not needed for packing. It matters for callers: with a fresh request, someone who writes request.GoogleSmartTap.MerchantName = ... would get a NullReferenceException if the object were left null. Building them up front keeps the promise that a new request is usable as it is.

One edge case is the array handling. When a member turns out to be an array of records, the packer joins the records with RS (0x1e) and each record's properties with US (0x1f). It takes the properties in declaration order, using MetadataToken. So the order of properties in any record type used by GoogleSmartTapPushService decides the field order on the wire, and should match what the terminal expects. Empty trailing values are trimmed per record.

Tests should pack each of the five commands and check the field order and contents in the frame. One case should set only some fields and confirm the rest go out empty. For MACCALCULATION, the MAC's KeySlot should land in its own position and stay separate from the top-level KeySlot. A test on a fresh ManageRequest should check that the three member objects are not null and the new strings are "". Where the push data holds arrays, a case with two records should pin down the RS and US separators.